The puck's collision sphere is in the wrong place. When it is rebuilt from the puck's position, the scaling also multiplies the centre, so any puck away from the origin gets a sphere pulled toward the origin. Hits against the boards, corners and goal are then detected in the wrong spot. The collision checks that run on a predicted puck state also mix in the live puck's direction and speed, so predictions can be wrong. The sphere should sit on the puck with the puck's radius, and predictions should use only the predicted state.

Right now UpdateBoundingSphere builds a unit sphere at position and then calls Transform with Matrix.CreateScale(SCALE). That transform scales the centre as well as the radius. The result has radius SCALE, but its centre sits at position times SCALE instead of at the puck. Near centre ice the error is small. Toward the boards and corners it is large, and that is where the sphere matters most, since the corners[...] Intersects tests and the goal checks rely on it. The puck-state class uses the same pattern in its scaled UpdateBoundingSphere, so the fix has to go there too.

The simplest correct fix keeps the construction at position and multiplies only Radius by SCALE. I could build the sphere directly with radius SCALE. Scaling the radius in place changes the least, and it keeps both methods the same shape. I am not switching to a translation-aware transform, because the puck never needs anything more than a radius change.

The second problem is in the routines that work on a PuckState. They read the puck's own fields instead of the state they were given. Each of the four corner branches compares Math.Abs(direction.Z) with Math.Abs(direction.X) to choose between the Z-driven and X-driven corner bound. The path sweep that examines goal collisions sets its iteration count from Math.Ceiling(speed). For the live puck this works only because the state and the fields happen to agree. For a predicted state, the corner branch can take the wrong axis and the sweep can run too few or too many steps. All of these should read puckState.direction and puckState.speed. I still need to check the rest of these methods for other bare direction, speed or position reads.

Tests should pin down that after UpdateBoundingSphere, a puck at a non-origin position such as (100, 0, 200) has a sphere centred exactly on that position. Its radius should be HockeyPuck.RADIUS, which probably means SCALE matches RADIUS; I should confirm that. The same check belongs on PuckState.UpdateBoundingSphere when called with the radius as scale. The stale comment on that method, which describes the centre being scaled, needs rewriting to say the centre stays at position. A corner test with a predicted state whose direction differs from the live puck's would catch the direction mix-up. It would also be worth confirming that a zero speed still gives at least one sweep step, since the loop runs for i from 0 up to and including iterations.